When the start-screen settings file next to the drawing is briefly locked by another process, loading it fails and the user's saved variables are silently replaced with an empty document. Loading should wait a reasonable time for the file to become readable before giving up.

Right now the code builds pathSsVar beside the given path, then tries SsVarXmlDoc.Load once. Any exception, a sharing violation included, drops straight into LoadXml with an empty doc element. So a transient lock, probably from another instance or an editor saving the file, looks the same as a missing or corrupt file. The stored settings vanish from memory and may later be written back empty.

I'll put the load in a loop and catch IOException on its own. If the file exists and the elapsed counter e is at most 30000, I sleep 500 ms, add 500 to e and try again. Otherwise I fall back to the empty document. Every other exception, such as malformed XML, still falls back at once, because retrying can't fix it. I reuse e, which seems to be declared earlier in the method, so I reset it to 0 first. Thread and IOException need System.Threading and System.IO imported, which still needs a look. A test should hold an exclusive lock for a short time and check that the real content loads. It should also check that a missing file and a malformed file each give the empty document without waiting.